The client mod tests leave two behaviours weakly covered. The hover test only probes a point well inside a farm, so an off-by-one at a claim's far edge, or on an odd screen pixel, would go unnoticed. The sync test stops right after a full map sync, so it never shows that a single share arriving later is added alongside the synced entries and drawn. Both cases should be pinned down.

The hover test uses the mapping in its own comment: screen (100 + 2x, 50 + 2z) shows world block (x, z). Hover(102, 60) lands on block (1, 5), deep inside claim "a" (0..9) and outside "b" because x is below 5, so it proves little about bounds. I want a point on a's inclusive maximum x and off "b": (119, 56) maps to x = 9.5, which should floor to 9, and z = 3, which is below b's lower z of 5. If the hover check treated the max as exclusive or rounded instead of flooring, the label "Farm a (Ann)|" would no longer come back. The other two hover asserts stay as they are.

In the sync test, a ClaimMapSyncPacket currently ends the test with colours [4] and one texture. I'm extending it: send share "d" with colour 5, call api.Event.PassTime(1000) because redraws are probably deferred, then expect [4, 5] and api.Render.Textures.Count of 2. That checks a full sync replaces the old set without blocking later incremental shares, and that each claim gets its own texture. Separately, Modifier reads nothing from the instance, so I'm making it static.